The deviation check in this scoring section compares the wrong value against BphInfoQC. It reads the first column of each row instead of the Tb_MianYangBz value, so items are flagged or missed on the basis of an unrelated field and the added total of 100 × Tb_ShuLiang comes out wrong. The comparison should use each item's Tb_MianYangBz value so the result reflects real deviations.

Right now the loop parses QDValue from column 0 of each row, BphInfoQC from column 2 and Tb_ShuLiang from column 1. When BphInfoQC is nonzero and |QDValue − BphInfoQC| / BphInfoQC is strictly greater than BphFenBuBJRatio, it adds 100 × Tb_ShuLiang. The value that should be compared is Tb_MianYangBz, which is column 3 of the table. Column 0 is probably something else, such as an identifier. So the fix is to read QDValue from index 3. The worked example in the comment should also say "Tb_MianYangBz value" instead of "first-column value". I keep the column indexes as they are rather than switching to column names, because the other two reads use indexes. I still need to check the query that fills dt to confirm that Tb_MianYangBz really is in position 3.

The other behaviour stays the same. Rows with BphInfoQC of zero are skipped. A deviation exactly equal to the ratio does not count. A DBNull cell, now in column 3, still turns into "" and makes decimal.Parse throw FormatException, which aborts the section. A test should use rows where column 3 deviates past the ratio but column 0 does not, and the reverse. Only the first kind should add 100 × Tb_ShuLiang.